The feature class report code carries small inconsistencies that make it harder to read. The report text property calls ToString() on a value that is already a string. The database handle in GetReportText is named dbp, while the rest of the codebase uses db for the same kind of object. The project is doing a wider naming cleanup, so this file should match. The generated report must not change at all: the same sections, counts, error wording, and cleanup of the reader and connection.

GetReportText builds the report in a StringBuilder. It opens a DbBaseClass through DbFactory.CreateDb and asks it for the total feature count, the grouped readers by geometry type and by SRID, and the envelope. In finally it closes any open reader and the connection. The local holding the database object is called dbp, which is unclear and does not match the db name used in other code that calls DbFactory.CreateDb, such as the code that builds the feature class fields. The property that caches the report fills _reportText when it is null or empty and then returns _reportText.ToString(). That call on a string only returns the same string, so it is noise.

I am renaming dbp to db throughout the method: the declaration, the CreateDb assignment, OpenConnection, FeatureCount, FeatureCountByGeometryType, FeatureCountBySrid, Envelope and the null-conditional CloseConnection in finally. I am also returning _reportText directly. I am not wrapping the reader and connection in using blocks. The try/finally already guarantees cleanup after an error, and restructuring it would go beyond a naming pass. No other name in the method clashes with db, so the rename is mechanical. The other files in this cleanup get similar local and parameter renames, done on their own.

Edge cases to keep in mind: when FeatureCount returns -1, the report still says "(Error counting features.)". A null reader still skips its section without a heading. An empty envelope still goes down the extent-error path. Caching still rebuilds the text only when it is null or empty. A useful test builds the report against a known feature class and compares the text with the output of the current code. Ideally it also covers a case where FeatureCount fails or a grouped reader is null, to confirm the output and the connection cleanup are the same as before.